The maintenance tool's strongly typed resource class has no accessors yet for several strings: numeric and date-time validation patterns, their failure messages, string-length limit messages, and a certification explanation text. Code that validates user input needs these strings, localized the same way as the rest of the UI text, without reading the resource table by raw key.

Today the Properties resource class exposes each string as a static getter that calls ResourceManager.GetString with the key and the ink culture. The class ends after the OldMeasMcSettingMenuForm.Message.BootFailed property, so there is no typed way to reach RegexNumber, RegexDateTime, RegexDateTimeOptional, RegexNumberFail, RegexDateTimeOptionalFail, the two string-size messages, or ReationBehindCertification. I am following the existing pattern of one internal static property per key rather than a generic lookup helper. That keeps call sites compile-checked and matches the sibling resource classes, which are gaining properties the same way (MainteToolNetPath, FileKeyName). The key ReationBehindCertification looks misspelled, but the string passed to GetString has to match the key in the resource file exactly, so I keep it as it is.

These getters only help if the matching entries exist in the .resx files for every supported culture. A missing key makes GetString return null, and the validation code would then fail without any clear error. RegexStringSizeLessThanFormat is probably a format string and needs a placeholder. A test should load each new property under each culture and assert that it is non-null, and that the regex values compile.